The record-page test that saves a form without a chosen handler for the "部门审批" step no longer follows what a real browser does. It skips the request-URL verification post that now comes before saving. The test should do that post so it still checks the "choose a handler" error and that the unsent reason is not stored.

The test gets the workflow id from SaveUrl(page) and checks that the "部门审批" node appears. It then edits a cell with "未送出的事由" and submits btnSave. It expects an errMessage asking for a handler for that node, and then checks that main.aspx for the record's rcId does not contain the edited text. The save flow probably now expects a call to requesturl/rtlverify.aspx, keyed by the page key, before the save is accepted. Without it, the submit may fail for a different reason, or on a different path, than the missing-handler check the test means to cover.

I add one b.Post to "requesturl/rtlverify.aspx?k=" plus Key(page), with form field "data" set to "[]", right after the edit and before the submit. An empty array is the minimal payload. It keeps the case focused on the missing handler rather than on verification content. The existing assertions stay as they are, so the test still pins down the exact error message and that the unsent text is not persisted. Other tests that save records may need the same step, and that still needs a look.